The premium picture-book mediator in the character-learning module still refers to notification names through the old nested lowercase style, while the rest of the module uses one all-caps constant style for command names. The premium book proxy's page-update call has also changed to take both page textures and the extend-page textures. The mediator needs to follow both changes so the module builds again, without changing behaviour. Opening, flipping forward, refreshing page textures, placing page items and signalling that a page finished playing should all work exactly as they do today.

This mediator registers six notices in its interest list and dispatches them in a switch. open_book is ignored while `_bookProxy.isBookPlaying` is set; otherwise it opens the book through `_book.SetOpen` with `OpenStart` and `OpenEnd` callbacks. Flipping forward runs `PremiumBookFlipForward`. The texture-update notice calls `_book.UpdatePageTex`. Page-item configuration calls `InitPageItems`. The forward-end notice shows the page, and the current-page texture notice runs `DirectUpdateBookPage`. The mediator also sends notices itself: the forward-end notice from `OpenEnd` and after the extend pages open, and the page-finish notice from `AfterPageShow`. All of them are reached today through nested members such as `NoticeNames.PremiumBookCmds.open_book`.

The module has moved its command names to all-caps constants on the command classes themselves. Other mediators now use `BookCmds.FLIP_BOOK_FORWARD_END`, `InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE` and `SceneCameraCmds.ENABLE_PROP_CAMERA`. The proxy already sends `PremiumBookCmds.UPDATE_BOOK_PAGE_TEXTURE`. So I point every reference here at `PremiumBookCmds` and `PremiumInteractionStepCmds` with the upper-case names. I keep the interest list and the switch in step so that every registered notice still has a case.

The second break is in `OpenStart`. The proxy's premium page update probably now takes two page textures and two extend textures. Its body assigns `pageTextrues[1] = tex2` and `extendPageTextrues[1] = extendTex2` inside their own blocks, probably behind a null check, before sending the update notice. On open there is one texture, so I pass `tex` for both pages and null for both extend textures. Passing the same texture twice copies the single-texture call for both faces of the opening spread. I think that matches what the old one-argument overload did, but I still need to check the proxy to confirm it. I also need to confirm that null extend textures leave the existing extend slots alone rather than clearing them.

I could instead keep a small one-texture overload on the proxy. That would leave this call site untouched. But it would keep two entry points that can drift apart, and the proxy has clearly settled on the four-texture form. Only the name spelling and this one call site move; the flow stays as it is. The busy flag is still set in `OpenStart` and cleared in `OpenEnd` or in the extend-page callback, and opening still ends with the forward-end notice so page items appear.

There are a few edge cases. These constants appear as `case` labels, so each one must be a compile-time `const string`, not a static readonly field. The string values matter more than the names, because other mediators may listen for the forward-end and page-finish notices. The renamed constants must keep the same values they had under `NoticeNames`. Another mediator sends `InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE`, while this one listens on `PremiumInteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE`. I need to check that those two resolve to the same string, or page items will never be placed. Any remaining uses of `NoticeNames.Premium*` elsewhere also need a look before that class can go.

A test should check a few things. The interest list should hold exactly the six expected names, and each name should reach its handler. open_book should be ignored while `isBookPlaying` is true. Opening the book should call the proxy with the same texture in both page slots and no extend textures, then send the forward-end notice after the open animation. A check that the premium and non-premium page-items-configuration names are equal would catch a silent mismatch.